String-array and path configuration properties currently keep whatever collection the caller passed in. If the caller later changes that collection, or passes a lazily evaluated sequence, the property's value shifts or gets re-evaluated. Each property should capture a fixed snapshot of its value when it is created.

Both factory methods, for the StringArray and Path value types, check their argument with Verifier.VerifyArgumentIsNotNull and then hand the caller's object straight to MakePropertyInternal, which takes a plain object. The parameter is probably an IEnumerable of strings, or segments in the path case. If so, the property ends up holding a reference to the caller's list or to a deferred LINQ query. A later edit to that list changes the property. A query runs again every time the value is read. Code that later reads or compares the value may also expect a concrete array.

I'll call ToArray on the value in both methods before passing it on. That copies the data once, so the stored value is independent of the caller and has one consistent runtime type. The alternative is copying inside MakePropertyInternal. I'm not doing that because it takes object for every value type and would need type checks there. The null checks still run before ToArray, so a null argument fails the same way as before. An empty input simply becomes an empty array.

I still need to check how the stored value is read back, for example by casts or serialization, to confirm that an array is acceptable there. A test should build a property from a mutable list, then change the list, and assert that the property's value does not change. It should also check that a deferred sequence is evaluated only once.